The company details screen loses or resends data in several situations. Closing the "discard changes?" confirmation without answering throws away the user's edits, although only Yes should do that. When the main company save fails, the client mappings and logo are still saved afterwards. Once mappings are saved, the mapping dialog stays disabled and the same mappings go out again on the next save. A logo named "logo.JPG" is rejected. A rejected or unreadable logo file can still be uploaded later. Edits should be discarded only on Yes, follow-up saves should run only after a successful save, and pending mappings should be cleared reliably.

The discard confirmation's Closed callback returns early only when the value equals false. Every other value, including null from closing the dialog, runs ClearIsDirtyForAll and Refresh(_currentParameter). That inverts the safe default. I'll flip the test so the callback returns unless the value equals true. Yes then discards and reloads, and No or a dismissed dialog keeps the edits. The comment needs rewriting to match.

In the save flow, the follow-up saves are guarded by result != null only. That is enough for a cancelled save, but a result that comes back with OperationSuccess false still triggers SaveClientMappings and the logo upload. Those would write mappings and a logo for a company whose own save failed. I'll require result.OperationSuccess as well. The existing comment says the error alert is shown in the other case, so the failed save now falls into that path, which looks right, though I still need to check what the else branch does with a non-null but unsuccessful result. Pending mappings are another gap. clientMappingList stays set after SaveClientMappings, so CanOpenClientMappingDialog keeps returning false and the next save resends the same list. I'll null it right after the mappings are saved. I'll keep the reset inside the success path, so a failed save keeps the pending list for a retry.

Refresh clears clientMappingList only in its else branch, the one that reads the ProcurementMaintenance security key. When the other branch runs, the pending list survives a reload and the dialog stays locked. Moving the reset out of the if/else means every refresh starts clean. That also covers the Yes path of the discard dialog, which calls Refresh. I'll update the comment in CanOpenClientMappingDialog so it names both places that reset the list.

For the logo, the extension check compares "*" plus the extension using default, case-sensitive Equals. "logo.JPG" therefore fails. Lowering the extension first would also work, but passing StringComparison.OrdinalIgnoreCase to Equals is smaller and clearer, so I'll do that. I'll keep .bmp in the list as it is, since that behaviour isn't part of this task. A separate problem is that _logoFilePath is set as soon as a file name comes back, before the extension, size and decode checks. A file rejected by any of those leaves its path behind, and SaveLogo could upload it the next time some other edit makes the form dirty. I'll assign the path only where the image has decoded, next to AddIsDirty and _uploaded = true.

Some edge cases need a look. If a logo was accepted earlier and the user then picks an invalid file, the earlier path stays, which is the earlier valid choice and seems fine. SaveLogo probably still needs to check that the path is set, because a logo loaded from the server has no path. I also need to check whether anything reads _logoFilePath between the file pick and the decode step.

Tests should cover the following. Closing the dialog with null or false keeps the dirty state, and true reloads. A save result with OperationSuccess false skips SaveClientMappings and the logo upload. After a successful save with mappings, clientMappingList is null and the mapping dialog can open again. Refresh clears pending mappings on both branches. "logo.JPG" is accepted. An oversized or undecodable file leaves _logoFilePath unset.